When ProductManage sets up the first toggle, it stores the label's LanguageChange component in a local called `name`. That reads like the MonoBehaviour's own inherited `name` and makes the code confusing. The local should have a clear name, with no change in behaviour.

For the first entry (i == 0), the loop turns the toggle on. It then fetches the LanguageChange on the "Label" child, adds one if it is missing, and sets intNodeID to 152. The local that holds this component is called `name`. Inside a MonoBehaviour, `name` is also the inherited object-name property, so the local hides it for the rest of that block. A reader seeing `name.intNodeID` could easily take it for the GameObject's name. It may also trip an IDE hint or analyzer, though that is inferred.

The fix is a pure rename to `languageChange`, applied to the declaration, the null-check assignment, the AddComponent fallback and the intNodeID write. I'm not restructuring the find-or-add logic. The Find("Label") call and the else branch stay exactly as they are. No other code refers to this local, so nothing else changes. A check only needs to confirm that the first toggle's label still ends up with intNodeID 152, whether or not the component was already there.